Two setup screens lose or misrecord what users enter. On Funding Sources, a user at an agency who adds an annual budget to their own program (for example "Monroe Local Fund") and saves does not get that budget reliably stored: after reloading, it should appear with its TANF, non‑TANF and maximum benefit amounts and a real database key. On Restricted Applicants, picking an SSN in the list and typing over it should change that entry, not add a second one, so intake stops blocking the old SSN and blocks the new one. Both need tests.

Two existing tests cover the surrounding behaviour. The restricted‑applicants test signs in as admin, adds an SSN through the form, confirms intake sees it via `ZalvaRio.RestrictedSSN(False).IsRestricted`, then selects it in `lbRestApps` and removes it through the popup's `RemoveRestricted` tool. There is no step where a user selects an existing entry and types a different number into `umeSSN`. The funding‑source tests check program flags such as `UserCanDelete` after a reload, but nothing adds an `AnnualBudget` and saves it.

For the budget, the cause is probably in how a new row is saved. Add Budget gives the new `AnnualBudget` a client‑side key of -1 and sets `InsertAgencyKeys` to the agency's key. If the save path treats -1 as an existing key, or does not swap in the key the database assigns, the row is either never inserted or comes back without a proper `EAPAFPKey`. For the SSN, the form probably handles OK as an add whenever the text box has a value, even when an item is selected in the list. The old SSN then stays restricted next to the new one. I still need to read the save code in `FundingSource`/`AnnualBudgetCollection` and the OK handler in `RestrictedApplicantsFrm` to confirm both.

I'll make the fixes in the business layer and the form, and write tests that drive them as a user would. For the budget I won't reach into the data layer directly. I'll do what Add Budget does for the agency's own program: `ValidAddNew = True`, `InsertAgencyKeys = "2"`, then `AddNew()`, then set the three amounts and call `oFunding.Save()`. I'll then reload a fresh `FundingSource` and find the budget by `ProgramYear`. Reloading matters because checking the in‑memory object would pass even if nothing was written. Checking `EAPAFPKey > 0` pins down that the -1 placeholder was replaced by a real key. I'll compare the amounts as doubles in one array assertion.

For the SSN, I'll extend the existing test rather than add another, since it already does the expensive form setup and the message‑box guard. After the add, it selects `sSSN` in the list, types `sEdited` (the SSN plus one) into `umeSSN`, calls `ValidateChildren` so the masked editor commits, and clicks `cmdOK`. The edit counts only if `sSSN` is no longer restricted and `sEdited` is. The removal step then targets `sEdited`, so cleanup still leaves the list as it was, and the last assertion checks that the seeded "123456789" is untouched. I'll rename the test to say "AddedOrChanged".

There are some edge cases. `CInt(sSSN) + 1` assumes the test SSN has no leading zero and doesn't overflow. The edited value must not already be in the list, or `FindStringExact` could select the wrong item. `oShown` must stay empty, so the edit path must not raise a duplicate or validation message box. For budgets, the new row's `ProgramYear` has to be unique within that program, or `Single` fails. So `AddNew` must default to a year that has no budget yet, which I should check.

Anything else that saves new child rows with negative client keys may share the budget bug. I'll look at sibling collections once the root cause is clear. The tests don't need shared fixtures changed beyond the `Program` helper they already use.